When Salva fails partway through, the rows the adapter already sent are marked unchanged in the DataTable, even though the transaction rolled back. A retry then silently skips them. After any failure, every change should stay pending so a second try saves everything.

Salva wires each non-null command to the connection and transaction, then calls adapter.Update on the table (or on an empty clone when there are no changes) and commits. By default, the OracleDataAdapter accepts each row's changes as soon as it sends that row. Suppose row three fails, or the commit itself fails. Rows one and two are already Unchanged in the DataTable while the database has rolled them back. The caller sees an exception, but the table no longer describes what is really unsaved.

I can set AcceptChangesDuringUpdate to false on the adapter before Update. Rows then keep their Added, Modified or Deleted state whatever happens. I prefer this to running Update on a copy from GetChanges, because it keeps row identity and any row errors on the caller's own table. The cost is that a successful save also leaves the rows pending. The callers must call AcceptChanges once Salva returns, and I still need to check each of them for that. Otherwise the next save would resend everything. I am also updating the summary comment to state this contract.

A test should force a failure on a later row and assert that the earlier rows are still pending afterwards. It should also check that a retry inserts them again.